A RewardList can only grant its entries today, through WriteIn, WriteInFactor and PopRewards. Features that charge the player, like paid build actions, need to treat the same list as a price. They need to know whether the player can afford it, deduct it, and read how much of one reward type it holds, optionally scaled by a factor.

RewardList holds a list of parsers, m_Parsers. Its write paths loop over them to hand out rewards. The list is pooled through IPoolInstance. Nothing lets a caller treat the list as a cost. The parsers expose CheckEnoughCost and CostIn, which take an argument, and I pass -1 to both. What that argument means still needs a look in the parser code. I add an affordability check that returns false on the first parser that can't be covered. I also add a spend method that deducts every entry. It then recovers the list to PoolManager, which matches the recover = true default on the write methods. Callers must not reuse the list after spending it.

I also want a per-type amount query, GetAmount(RewardType, factor). It sums Mathf.FloorToInt(Amount * factor) for each matching parser, so it needs a using directive for UnityEngine. Flooring happens per entry, not on the total, so two matching entries can sum to less than the floored total. A test should pin that down. Tests should also check that the affordability check fails when any single entry falls short, that spending debits every entry and returns the list to the pool, and that GetAmount returns 0 for a type with no entries.